Clean up the data equipment code. Many files carry `using` directives they never use, such as the unused exceptions import in the Iperf3 executor session. A few classes also need to be split across several source files. Stale imports clutter the files, hide the real dependencies between namespaces, and make later restructuring harder.

Right now `Iperf3ExecutorSession` imports `NORRIRA.Equipment.Framework.Exceptions`, but nothing in it probably refers to that namespace. The same pattern shows up across the data and streaming sources. There are stale imports of `NORRIRA.Core.Exceptions`, `Decoder.Framework.Message` and `NORRIRA.Utilities`, plus `Mutex` aliases, that nothing uses. I will drop the dead directive here and make the class `partial`. That lets its members be spread over more than one file, the same way I am treating `TcpYoutubeVqmon`.

Making the class `partial` changes nothing at runtime on its own. Every part must repeat the same base class (or leave it out) and the same namespace. The `[Serializable]` attribute stays on this declaration. Where other parts move code around, some files will need new imports, such as the `Enums` and `Iperf.Utility` namespaces. Before removing any directive I must confirm no extension methods or attributes resolve through it. A clean build of the solution is the real check, with no new warnings about unresolved types. Existing bandwidth and streaming tests should still pass unchanged.